Rendering task panes for a document the server cannot identify crashes instead of simply showing no panes. After a comment-only routing update, the task's pane disappears even though the task is still open. The helper control used to hand rendering back to the UI thread also appears never to be released once rendering finishes. Panes should match the document's open tasks.

RenderTaskPanesAsync runs on a worker thread and only posts RenderTaskPanes to data.delegateControl via BeginInvoke, because the panes must be built on the control's thread. Nothing ever disposes that control afterwards, so each render probably leaves one behind. I want to post its Dispose on the same control right after the render call. BeginInvoke calls to one control run in the order they are posted, so the disposal runs after the panes are built. Disposing on the worker thread instead is the wrong choice, because the control belongs to the UI thread and could be torn down before the queued render runs. In RenderTaskPanes, GetDocumentRouting returns null when the server cannot identify the document, and the code then calls GetRoutingTasks on it. That throws. Returning early is right, since an unknown document has no tasks to show.

In the routing response handler, a successful response always calls RemoveTaskPane(nTaskId), even when the update only added a comment. I want to guard that with bRemoveTask, and I need to check that this flag really is false for comment-only updates. The parser changes elsewhere, which skip unknown task ids and tolerate commands with no task, fit with this. Tests should cover four cases. An unidentifiable document renders no panes and does not throw. A comment-only update keeps the pane. A completing update removes it. The helper control is disposed only after its panes exist.